Loading an asset through the helper fails on Windows, macOS, iOS and Android. The helper prefixes the file name with "Assets" or the persistent data path, but Resources.Load expects a path relative to a Resources folder. Assets should load by the same relative name on every platform.

The helper switches on Application.platform to build resourcePath. For WindowsEditor and WindowsPlayer it prepends "Assets". For OSXPlayer, IPhonePlayer and Android it prepends Application.persistentDataPath. Unlisted platforms keep an empty prefix, so they pass fileName alone, which is probably the only case where the lookup matches how Resources.Load resolves paths. The prefixes look like filesystem paths, and Resources never finds anything there. So the same asset loads on Linux but returns null on Windows and on the mobile platforms.

I am making every listed platform use fileName as-is. Keeping the switch with identical branches is a minimal edit, and I am rewording the comment to say that the path is relative to Resources everywhere. I will also check that callers pass names in the relative form Resources expects. The existing test registers the asset under "Assets/parts.txt" and under the persistentDataPath form, and it expects the platform to decide which one is returned. It has to become a test that one registration under the plain name is found under WindowsEditor, Android and LinuxPlayer alike. A null result for the wrong type should remain.